When a user imports a coordinate system dataset (a .dat file) from the Downloads folder through the recently used coordinate systems dialog, the import runs but what it contains is not kept. Its coordinate systems do not appear among the recently used systems, and its datum transformations are not offered for their datums. A site system brought in this way cannot be used against WGS 84 afterwards. After the import, each system in the dataset should be in the recently used list, and each of its transformations should be available under that system's datum.

The survey engine's file-selection import reports progress and then, inside its try block, deals with the additional files. That part depends on OnVisibleFilesSelected having run first and raises the error event if it has not. Nothing in this path reads the chosen dataset's contents into the spatial reference factory. The import completes and publishes its message, but the catalogue is unchanged, so a reopened recent list has nothing new in it. This is the missing step.

My plan is to load the file that ends in TRFSET_EXT into an AlrinorCrdSysDataset at the top of that try block, before the additional-files handling. I walk its spatial references and save each one into the factory's set named "", which serves as the recently used list. For each system I also walk the dataset's transformations for its datum and save them into m_spatialRefFactory.GetDatumTransformationSet for that datum. Saving only the systems is not enough. A site datum such as ED50 with its own Bursa-Wolf parameters is of little use unless its transformation to WGS 84 is stored where the rest of the app looks up transformations by datum. Because the file is picked with files.First inside the try, a selection without a matching file probably ends in the error path rather than a silent no-op. I should still confirm that this is the behaviour I want.

The test helper Screen<T> waits for the top activity's view model by testing it with `as T`. That also succeeds for a subclass, so the helper can probably return early with a view model from a screen that has not yet been replaced. The new test moves from the coordinate system page to LastUsedCoordinateSystemDialogViewModel and then to DataListViewModel, so it needs an exact match. I will compare GetType() with typeof(T) and leave the 10000 ms limit as it is.

The test writes a small dataset into the public Downloads directory. It holds one geographic system, "Site ED50", on the European Datum 1950, and one Bursa-Wolf transformation, "Site ED50 to WGS 84". The test opens the page for the WGS 84 system, clicks the first item to reach the recent dialog, and adds the download folder as a source. It then waits for an entry whose name starts with "Site" and selects it. As the import is understood, TRFSETDatImportedMessage is published twice, once when done and once as it ends. So the test counts down a CountdownEvent of 2, guards against further signals with IsSet, and waits up to 30000 ms.

Afterwards the test should check two things in a fresh SpatialReferenceFactoryClass. The system must be found by name in the "" set. The named transformation must be present among the transformations enumerated for that system's datum. Checking both catches a regression where systems are saved but their transformations are dropped. Running the test in its own process through AppProcess keeps the stored catalogue from leaking into other tests.